Two kinds of stale data can overwrite newer results in the items view. If the items are refreshed twice in quick succession, the background load of the first refresh can finish last and replace the preloaded lists of the second. Also, if an asynchronous search is still running when a synchronous in-memory search shows its results, the older search's completion later replaces them with outdated results. Only the latest refresh and the latest search should decide what is shown. The loading indicator must still be hidden once nothing is running.

The refresh path clears defaultViewItemsList and queryViewItemsList under dataQueryLockObject and then starts a thread that builds both lists and publishes them together under the same lock. Nothing ties that publish to the refresh that started it. If a second refresh begins while the first thread is still querying, both threads publish, and whichever finishes last wins, which can be the older one. I will bump a preloadGeneration counter inside the same lock that clears the lists and capture its value. The thread then publishes only if that value is still current when it takes the lock again. An outdated thread simply drops its lists. Readers keep seeing null, or the newer lists, so they still fall back to the asynchronous query.

For searches, runningSearchCount is decremented on each completion, and results are applied only when it reaches zero. PerformSearch filters the preloaded list and shows results immediately, but it does not touch that counter. So an asynchronous search started before it can still bring the counter to zero afterwards and overwrite the newer synchronous results. In PerformSearch I will record the number of asynchronous searches running at that moment as supersededSearchCount. In the completion handler, while that count is positive, I decrement it and return without applying results. If runningSearchCount has also reached zero, I first hide itemsTabControl.LoadingPictureBox and call viewItemsManager.SetVisibilityForSelectedType(true), so the spinner does not stay up. This treats completions as a count rather than tracking each search, and it probably relies on them arriving roughly in start order. The new field is probably touched only on the UI thread, like runningSearchCount, but I still need to check that.

Tests should cover two overlapping refreshes where the first one's load finishes last: the lists from the second refresh must remain. They should also cover a pending asynchronous search followed by a synchronous search: the synchronous results must stay, and the loading indicator must be hidden when the older search completes.